With the embedded Power BI browser, a visual can keep showing run or benchmark data from an earlier load when the new response has none for it. Column names with surrounding spaces also fail to match their renamed entries. Each load should show only current data, with names matched as stored.

In the Powerbiembeded branch, the code checks whether the JSON response has the "_Data" key for this page and visual before filling data in. If the key is missing, whatever RunData or BenchmarkData held from an earlier pass stays in place, so stale values can show up. I will clear the matching one first, RunData when isRun is true and BenchmarkData otherwise, so an absent key leaves the visual empty rather than showing stale data. Only the buffer for the current mode gets cleared, so the other mode's data is untouched.

In the column-name lookup, the key in UpdatedCoulumnNames is compared against mappingColumn.Column_Name.Trim(). The keys are probably stored untrimmed, so names with leading or trailing spaces never match, and the empty catch hides the failure when FirstOrDefault returns nothing. I will compare against the raw Column_Name instead. Tests should cover a response without the data key for each mode, and a padded column name that resolves to its renamed value.